The Android app writes logcat output under a tag string, "DoorDroid", that is typed out literally in dozens of places across activities, services, receivers and the view pager indicator. Some calls go through Android.Util.Log fully qualified, others through a using directive. A few also hand-write a bracketed class prefix instead of using the class's own TAG. If the tag ever changes, every call has to be found by hand, and a typo silently splits the logs. The app should log under one tag defined in a single shared place, and each class should prefix its messages consistently.

In this notify service, every log call passes the literal "DoorDroid" as the Android log tag and prepends the class's private TAG to the message. Some calls are written as Android.Util.Log.Debug. Others, such as the ones in OnHandleIntent, GetNotifies and the SetCommunity count handler, use a bare Log.Debug, since Android.Util is already imported at the top of the file. Functionally they are the same. The problem is duplication: the app-wide tag is a magic string repeated in each call site, here and across the other services and activities.

The fix is to route every call through a single shared constant. Other files in the project reference APP.TAG from DoorAndroid.Config, so I import that namespace here and replace each literal with APP.TAG. Since Android.Util is already in scope, I also shorten the fully qualified Android.Util.Log.Debug calls to Log.Debug so the file is uniform. An alternative would be a small logging wrapper that takes the class TAG and adds the prefix itself. That would touch every call's shape and add an abstraction this project doesn't otherwise use. A constant is the smallest change that centralises the tag.

The message text stays as it is. Each call still prepends this class's TAG, and the arguments after it are unchanged, including the mobile/communityid line in the MSG_CHANGE_COMMUNITY branch. Log levels stay the same, and so does every surrounding piece of logic: the reply-messenger assignment, the count > 0 guard before broadcasting, and OnBind returning inMessenger.Binder. One thing to confirm is that APP.TAG really equals "DoorDroid", or whatever the team now wants. Anyone filtering logcat by the old tag would otherwise lose output. I also need to check that no name called Log or APP in this namespace shadows the intended ones.

The same substitution has to happen in the other FxService classes, the home and main activities, the user-info activity, the check-progress service and the ViewPagerIndicator code. Where those use a hand-written prefix like "[CheckProgressService]" or "[HOMEActivity]", I switch them to the class's TAG. That only works if each of those classes actually declares a TAG constant, so I need to check each one or add it. The receiver whose message currently reads "NotificationReceiverOnReceive" should use its existing TAG constant instead. The check-progress service uses Log.Debug without an Android.Util qualifier, so it probably needs both the Config import and Android.Util in scope. I'll check it compiles.

There is little behaviour to test. The build must succeed, and no literal "DoorDroid" should remain at any Log call site, which a simple search of the source can confirm. A manual run filtered on the tag should still show this service's ctor, OnBind, OnHandleIntent and change-community messages, each prefixed with the service's TAG.